The high-score code in GameManager converts the stored score arrays to lists in three places, and each of those calls spells out an `<int>` type argument. The compiler can already infer that type, so the argument is just noise and IDE analyzers flag it. Please clean up these calls so they read consistently and the warnings go away. Behaviour must not change.

In each of the three high-score branches (time-based, where a lower time wins and a tie counts as a record, and two kill-count branches, where more kills wins), the code reads the stored array with `PlayerPrefsElite.GetIntArray (key)` and turns it into a `List<int>` using `ToList<int> ()`. Because the source is an `int[]`, LINQ's `ToList` infers `int` without help. The explicit argument is redundant, and it is probably what the analyzer warnings point at. I will drop the type argument at all three call sites and leave everything else alone: the declared `List<int> highScores` type, the comparisons `>=` and `<` against `highScores [0]`, and the seeding with `SetIntArray`.

An alternative is to use `var` or to work on the array directly. That would touch more code than a cleanup calls for, and it would make it harder to see that the comparisons are untouched. Type inference gives exactly the same method call, so there are no edge cases. The `System.Linq` using directive is still needed. A test, if one exists, should only confirm that new-record detection behaves as before in all three modes, including the tie rules.